There is no test that shows a picture taken with the camera survives when a new room is created. The room should keep that photo as its background, so the home's stored room record must point at a copy of the same image. Without such a check, a picture that is silently dropped or garbled goes unnoticed.

The room tests today drive the stack through Me and Residence and check what the screen shows. Nothing looks at what ends up on disk when a room gets a camera picture. I want a test that registers a user and makes a room called "Study" with a photo taken from the test's base directory. It then opens the stored Room_*.json under s.Data and asserts two things: that BackgroundImageType is 1, and that the file named by BackgroundImage, next to the JSON, has exactly the photo's bytes. Comparing bytes pins down that the image is copied and not just referenced.

The room helper needs an optional photo argument, so the older callers stay the same. When a photo is given, the helper sends "photo", taps the picture frame, and picks Photograph before typing the name. The backup probably keeps its own copy of the room in a deeper folder. So I take the shortest matching path among the files whose text contains "Study", which should give the home's own copy. The usings for System, System.IO and JObject have to be added.